Several comments in the road-condition import code call the untouched section status "OFFEN", but the code compares against StreetPartWorkingStatus.TODO. Readers have to work out that the two mean the same thing, and searching for the status by name misses these explanations. The comments should use the same status name as the code, with no change in behaviour.

The conditions already test part.Status against StreetPartWorkingStatus.TODO in three places. These are skipping a zero ZW or AUN value, never setting a ZUSTAND overwrite, and the row counting in the demo-mode block. The comments next to them still describe that status as OFFEN. The logic is right. Only the wording drifted, probably from an earlier or German name for the status. The simplest fix is to change the comment text to TODO, so the prose and the identifier match and a search for TODO finds them. I will not rename the enum member back to OFFEN. That would touch every use of the status, including ones elsewhere, just to suit a few comments.

I will change only the status name in each comment. The rest of the text stays as it is, because it still describes the conditions correctly. That includes the note that 0.0d.Equals only matches a boxed double zero, the rounding-to-three-decimals example, and the compare-before-increment note. Nothing executable changes, so no new test is needed. Existing tests should pass untouched. I still need to check whether comments or messages in other files say OFFEN for this status. Any user-facing text that deliberately shows OFFEN as a label should probably stay.